The skill-edit tests are brittle and overlap. The sell tests expect exactly 100 more game money, which only holds while the drawn technic happens to sell for 100. The gacha-drawn-copy test also repeats the equip-and-leave path and checks the wrestler's voice there, so a sale problem and a save problem fail in the same place. The training test writes out its own paid purchase of special money. Each test should check one thing, money should follow the technic's real sale price, and the purchase step should be the single shared one the other suites use.

Today the training test buys its three special money inline: it marks the user paid, calls stub ID0504, and unmarks the user. The gacha tests, the boss/continue test and the recharge test each carry their own copy of the same steps, and the copies differ in the first argument. The Harness is getting a shared BuySpecialMoney(amount) that does this once for the logged-in user, so the training test should call Harness.BuySpecialMoney(3) and keep its assertion that SpecialMoney is 3 afterwards. I pick the helper over keeping the inline block so that any later fix to the purchase step happens in one place.

Both sell tests assert Assert.Equal(money + 100, GameMoney) once the sale is done. The 100 is an assumption about whichever technic DrawACopy returns, not something the tests set up. I would rather compare against MonoSingleton<SkillInfo>.instance.GetData(id).SalePrice for the same id. I read it after the sale, once Until has seen BaseAddCount reach 0. That is probably fine because the sale price belongs to the technic's data and is not a count that selling lowers, but it is worth confirming in SkillInfo that selling leaves SalePrice alone. The server-side check that plus_attack_number is 0 stays as it is.

SkillEdit_DragToAGachaDrawnCopy_SellsItAndEquipsIt_VoiceKept now does too much. It sells, then equips, then taps out to MainMenu and checks option_001 and voice_number. The other sell test, the one that taps 780 255, already equips after selling, so the equip-after-sale path stays covered without this one. I trim this test to the sale: it opens the copy by dragging, sells one, and checks money and the server. I rename it SkillEdit_DragToAGachaDrawnCopy_SellsIt and rewrite its comment to match. The money snapshot no longer needs the voice alongside it.

The voice check should not simply disappear. Leaving the skill screen writes the user back, and the wrestler's voice must come through that write unchanged. The natural home for the check is SkillEdit_SortAndSetASkillIntoASlot_KeptInUserDataThenLeaves. That test already equips into slot 1, leaves to MainMenu, and reads option_001 from the server's copy of the user. I read voice_number from Stored() right after LoadSkill, before any taps, and assert it is equal once the scene is MainMenu, next to the existing set assertion. I also give that test a one-line comment saying what it pins: the set is stored and the voice is kept.

The static Request helper, which wraps MenuServerDataMan with ClearData, Request and IsComplete polling, looks dead in this file. I need to search the class for callers before deleting it. If there are none, it goes, along with its doc comment, and LoadSkill stays as the only private loader above the gacha section. I should also check whether anything else in the file still needs the usings it relied on.

After the edit, each test should pin down one thing. The training test should see exactly 3 special money after the shared purchase. Both sell tests should see money rise by the technic's own SalePrice, and the server copy count should drop to zero. The sort-and-set test should find option_001 holding the chosen skill for the selected deck and voice_number matching what was stored before entering the screen. The renamed test must no longer tap equip or leave, so a save failure shows up only in the sort-and-set test.